In the block table import code, the scratch buffer that holds each row's three parsed coordinate values is named `position2`. The name says nothing about what the buffer holds, and the trailing "2" suggests a second position that does not exist. This matters because the same buffer means different things by mode. In index mode it carries block indices that are later turned into centres, and otherwise it carries world-space centres. Readers of the alignment scan and the import loop should see at once that this is the raw per-row coordinate triple. Behaviour must stay exactly the same.

Both passes over the data reuse one three-element double array, currently called `position2`, along with `sizeValue`. In the first pass, `Read` fills it with its boolean argument set to true. The values then update `minimum`, optionally feed `centers`, and are tested against `settings.Origin` and `settings.Size` to decide whether each axis is grid-aligned. In the second pass, `Read` fills it again for each row. When `settings.Position` is `BlockImportPosition.Indices`, the values are treated as indices. They are shifted by `offsetBlocks` into `block`, and `p` is computed as the origin plus the index times the size. Otherwise the values are copied straight into `p` and indexed through `FastIndex`.

The problem is only the name. The array is neither a second position nor always a position at all, since in index mode it holds indices, and `p` is the real position there. I am renaming it to `coordinates`. That word covers both meanings, the raw three values read from a row, without claiming they are world coordinates. I looked at the nearby names. `p` already means the resolved centre and `block` the integer index, so reusing either would confuse the two. `values` is already taken for the attribute array passed to `Read`. I thought about giving each pass its own buffer, but sharing one avoids an extra allocation and the passes never overlap, so I keep the single buffer.

This is a pure rename inside this method. Every use has to change together: the declaration, both `Read` calls, the min and centre accumulation, the alignment offset, and both branches of the index and position assignment. A missed reference would fail to compile rather than change behaviour, which keeps the rename low-risk. Other files are changing alongside this one, and I should check whether any of them refer to this local name in comments or documentation. Locals are not visible outside the method, though.

Since nothing functional changes, the existing import tests should keep passing unchanged, and I do not need new assertions. If I want a guard, a test that imports a small table in both index mode and centre mode and checks the resulting block indices, centres and axis alignment would pin down that the renamed buffer still reaches every consumer.